The vehicle inspector editors, including the interior one, are full of explicit casts that add nothing: null checks on the cached target and GameObject, values passed into object fields, and the target handed to the shared base settings drawer. They make these short editors harder to read and maintain. I want them to read plainly, with the inspector behaving exactly as it does now: the same fields, the same scene-object assignment, and the same handling when a cached object is destroyed.

Right now `OnInspectorGUI` casts `editorTarget` and `goTarget` to `Object` before comparing them with null. It casts the dynamic-elements and rear-mirror values to `Object` before passing them to `EditorGUILayout.ObjectField`, and it casts `editorTarget` to `WbVehicleComponent` for `BaseEditorSettings`. Each of these should be an implicit upcast. `editorTarget` is a `WbVehicleInterior` and `goTarget` a `GameObject`, so `== null` probably already resolves to UnityEngine.Object's overloaded operator. That keeps the check that treats a destroyed object as null and re-fetches it from `this.target`. `ObjectField` takes a UnityEngine.Object. `WbVehicleInterior` presumably derives from `WbVehicleComponent`, and I should confirm that.

The tempting alternatives are `is null` or `ReferenceEquals`, and both are wrong here: they skip Unity's overload and would stop the re-fetch after destruction. Plain `== null` is the form that stays equivalent. There is one edge case to check. If any of these field types were an interface or not a UnityEngine.Object, dropping the cast would quietly switch to reference equality, so I'll confirm the declared types. The `as GameObject` and `as WbRearMirrors` conversions on the results stay as they are. The same cleanup belongs in the sibling editors: skidmarks, sound, input and trigger. In the sound editor the int returned by `IntSlider` converts to float implicitly, and the fraction is still truncated on the way in. To verify, the project must compile. The inspector should show and assign both fields as before, and after the cached component is destroyed it should pick up the target again.